When generating code fails on the server, or the reply isn't JSON, the page's progress bar keeps spinning forever and the user gets no message. Generate should stop the progress bar and alert the error, the way the delete request already does.

The generate post in PostScriptGenCodeServer calls $.post with only a success callback and the "json" data type. The progress bar is hidden inside DisplayGenCodeRecord, so that only happens when a parseable JSON reply comes back. A server error or a non-JSON body never reaches that callback, and the bar stays up with nothing to tell the user. The delete request already has an error handler that alerts errorMessage, jqXhr.status, responseText and textStatus, but it never hides the bar either.

I'll chain a .fail handler onto the existing $.post instead of rewriting it as $.ajax like the delete call. It calls LayoutHideProgressBar and then shows the same alert. I'll also add LayoutHideProgressBar to the delete error callback and update the comments that describe the two requests. The test fetches "/", pulls out the PostScriptGenCodeServer function body and checks that a .fail callback hides the progress bar before it alerts.